Several private fields in the main uploader form have names that do not match what they hold, which makes the login and layout code misleading to read. The user name and password sit in fields called pendingFileName and selectedFolder. The tags tooltip text sits in privacyDescriptions. The layout adjuster is called formInitializer. The comment on the login loop talks about upload settings and an exit confirmation. Please give these names and that comment their true meaning, with no change in behaviour.

Right now the upload-finish handler loops while pendingFileName or selectedFolder is empty, calling CheckUserLogin each time. The settings loader fills those same fields from the registry's UserName and Password entries and decrypts the password with ecdc.make. So the fields really are the login credentials, and the comment above the loop describes something else. The same problem shows up in two other places. privacyDescriptions is built from the file-list tooltip pieces and handed to the tooltip on tagsBox. formInitializer is a ControlLayoutAdjuster that runs Init and then Adjust after list and theme changes.

I'll rename these to userName, password, tagsHint and layoutAdjuster everywhere they are declared and used. That covers the constructor, Init, the list refresh handlers, SetTheme and the theme label code. I'll also rewrite the loop comment so it talks about a login that, if cancelled, abandons the upload. I considered only fixing the comments, but the names themselves are what mislead. A pure rename carries no behaviour risk as long as every reference moves together.

In the proxy setup, strUserName currently receives m_strAddress and strAddress receives m_strUser. I'll assign each to its matching field and swap the declaration order to match. Before I do, I still need to look at how those locals are used further down, so that this fix doesn't change which value reaches the proxy.

The existing test reads the fields by name through reflection, so it has to switch to "userName" and "password". It should still check that a remembered user and password round-trip through a new Main instance.